Two problems in DateCompact need fixing. Comparing a date with == or != throws when the left operand is null, where it should give a plain true/false: two nulls are equal, and null differs from a date. Add(Years, Month, Days) and its subtracting counterpart ignore the Days argument entirely, so callers asking for days to be added or subtracted silently get the wrong date.

Right now operator == calls Left.Compare(Right) directly, so a null Left throws before any comparison happens, and operator != does the same independently. I want == to check IsNull(Left) first and return IsNull(Right) in that case, falling back to Compare otherwise. Then != can simply be the negation of ==, so both operators share one null rule instead of drifting apart. I'm leaving <, > and the rest untouched; whether they should handle null too is a separate question. I should also check that Compare itself copes with a null Right when Left is non-null, since that path still reaches it.

For Add and the subtract method, the year/month arithmetic builds value from yy, mm and dd and never uses Days. The day is kept even when it runs past the month's end, and I'm keeping that for the Days == 0 case so existing behaviour doesn't change. When Days is non-zero, I apply it afterwards through the existing second-based Add and Sub overloads. I multiply Days by DateCalculate.SecondsOfADay in long to avoid int overflow. Those overloads already normalise the date, so month and year rollover comes for free. Tests should pin down null == null, null != a date, a date != null, 11 plus 3 months giving month 2 of the next year, and adding or subtracting days across a month boundary.